The log-editor tests only check that "Add Chemicals" cancels cleanly right after a fresh start, before any bleach concentration is in play, so that check proves little. The case that matters is opening a new chemicals log once the bleach's 6 % has shown up. That percent must not be treated as the new log's own value or as an edit made on open, so Cancel should go straight back to the Backyard pool screen. The test should check exactly that and drop a one-use helper.

Today the test that posts a pump schedule loops over "Track an Expense" and "Add Chemicals". For each one it taps "New Log", opens the editor, and expects "# Backyard" after "tap Cancel". That happens just after `StartWithPool` and a pause and resume. At that point there is probably no earlier bleach entry that could seed a percent. So the Add Chemicals half of the loop only covers the easy empty case. The risky case is later: when a 6 % bleach concentration is probably known, opening the editor could pre-fill that percent. It could then count it as a change and show a discard prompt instead of closing.

I am moving the Add Chemicals open-and-cancel check to the paid section. It goes right after `SetSubscriptionExpiry` and the pause and resume, before the test taps "New Log", "Add Chemicals" and "Choose a Chemical Type...". A short comment will say what it guards: the bleach's 6 % is neither a new log's percent nor a change on open. The expense check stays in the early spot as a single open-and-cancel, so the loop goes away. I would rather not keep the loop and add a second check, because that repeats a weak case. The new check also has to come after the subscription extension, or the free-log gate might get in the way.

The `PoolId` helper seems to have only the one caller in the pump-schedule post, so I'll inline `(string)session.Pools()[0]["id"]` there and drop the helper. I still need to confirm nothing else in the class uses it. The assertion stays the same: Cancel lands on "# Backyard", with no discard step in between.